The receipt-filling extensions still take an ILog and pass it down through FillProductsAndTaxes, FillAsPrepay, FillAsPayment and FormProductsList, and finally into ReceiptProductModel.CreateFrom. Now that logging of cheque operations lives in the receipts processing service, the logger parameter is dead weight. It clutters every signature and forces callers to find a log just to build a request. The filling API should take only the request, the cheque task and the settings, with receipt content unchanged. The Russian comments on the prepayment branch and on the product-list helper should also be filled in.

Today FillProductsAndTaxes checks whether chequeTask.PrepaymentIds has any items, treating null as zero. If it does, it calls FillAsPrepay; otherwise it calls FillAsPayment. Both call FormProductsList. That helper maps each sale through ReceiptProductModel.CreateFrom and keeps only lines whose Sum is above zero. Every one of these methods takes an ILog. Within this file the log is only passed down to the next call, ending at CreateFrom. ReceiptsProcessingService.DoCheque now logs the operation status, the formed document number and failures itself. So keeping a logger threaded through request building adds a dependency and no behaviour.

I will drop the ILog parameter from FillProductsAndTaxes, FillAsPrepay, FillAsPayment and FormProductsList. Each call will pass only the cheque task or sales plus settings. I could keep the parameter and just ignore it, but that leaves a misleading signature and makes ReceiptProductModel.CreateFrom keep asking for a logger. Removing it is cleaner. The prepayment branch stays as it is: every product gets Commodity "ADVANCE" and Taxes is an empty ReceiptTaxesModel. The payment branch also still computes taxes from the filtered list. I will add short Russian comments on those two prepay lines. For FormProductsList I will write a proper summary with param and returns tags, and move the filtering note into remarks.

Other code has to follow. ReceiptProductModel.CreateFrom must lose its log parameter too, or this file will not compile. Whatever calls FillProductsAndTaxes probably needs updating; ReceiptRequestModel.CreateFrom, which DoCheque now calls with an operation service, is a likely one. Any logging CreateFrom did on its own needs a look: I must decide whether to drop it or move it into the processing service. The using for ILog in this file may no longer be needed, though other members I am not touching might still use it.

Edge cases are unchanged. A null PrepaymentIds still leads to the payment path. An empty sale list, or one where every sum is zero or negative, still gives an empty product list. Tests should check that a non-empty PrepaymentIds marks every kept line "ADVANCE" and gives an empty tax block. They should check that lines with zero or negative sums are dropped in both branches, and that payment taxes ignore the dropped lines. They should also confirm that request building needs no logger at all.